In Fish9, the sound slider in the volume view has no useful effect. Any setting between zero and full plays effects silently, because the chosen level is lost before it reaches the audio sources. Effects such as the button click should play at the level the player picked, for example 0.4.

Each Fish9 sound method follows the same pattern. It looks up the GameImpl with FindObjectOfType, copies server.sfxVolume into sfxVolume, assigns that to an AudioSource's volume (source, iceSource or boss3Source), and calls Play. The copy goes through an (int) cast. AudioSource.volume is a float from 0 to 1, and the slider value is probably a float in that range too, so the cast truncates 0.4 to 0. Only a full-volume setting of exactly 1 survives.

I'll drop the cast in all four places rather than rounding or clamping. The local sfxVolume then has to hold a float. I still need to confirm its declared type and what server.sfxVolume is declared as, because the plain assignment depends on both. There are four copies of this pattern, so I'll check for any other casts I might miss. A test should seat a Fish9 player, set the volume view's sfxSlider to 0.4 and click the volume button. It should then check that the buttonSfx AudioSource on the sfxController plays at exactly 0.4 and that the scene logs no errors.